The named-pipe client misbehaves under Mono. When the server closes the pipe, the read loop does not notice, because Mono still reports the pipe as connected after a zero-byte read, so no reconnect happens. Sending a message also fails because waiting for pipe drain is unsupported there. The client should detect disconnects and send messages under Mono as it does under .NET on Windows.

Today the read loop treats a zero-byte read as a disconnect only if `pipeStream.IsConnected` is false. On Mono the peer can close the pipe while `IsConnected` stays true. The zero-byte branch then falls through without doing anything. The outer do/while keeps going while `IsConnected` holds, so the loop spins on empty reads and never calls `Disconnected()` or `TryReconnect()`. A read that returns zero bytes already means end of stream, so I will treat it as a disconnect on its own. That means calling `Disconnected()`, trying to reconnect, logging a warning if that fails, and leaving the loop. I will not add a Mono-specific check, since the behaviour is correct on Windows too.

On the send side, `WaitForPipeDrain()` throws `PlatformNotSupportedException` on Mono. The outer catch turns that into a failed send even though `Write` has already written the whole buffer. I will wrap only the drain call and swallow just that exception, so that other errors still reach the outer handler and `retVal` stays false for them. The server side also needs a byte-mode fallback without `PipeSecurity`. Tests should cover two things: a peer close ends the loop and triggers reconnect, and a send returns true when drain is unsupported.